The wing upgrade panel's stat preview code, which computes current and next-level HP, attack, critical and defense, stores the equipped wing index in a local called `nnWingI`. The name is unclear and does not match `normalWingI`, the field it is read from on the saved player, which is also the name other panels use for the same value. Anyone reading the preview logic has to stop and work out what "nn" means. The wing index should read under one consistent, self-explanatory name, and nothing the panel displays should change.

The preview method reads the selected role's `normalWingI` from `Data.self.savePlayers[selectRoleNum]` into a local named `nnWingI`. That local is then used in four nearly identical blocks, for MaxHp, Attack, Critical and Defense. Each block indexes `Data.self.normalWings` and `Data.self.saveNormalWings` with it to reach the current stage's `_buffs` and `maxLevel`. When `WingStageLevel` is above zero, the block adds the wing's total buff at that level to the current value. If the level is at or above the stage's `maxLevel`, the next value equals the current one. When the level is zero, the next value is the current value plus the level-1 wing bonus.

The problem is readability only. `nnWingI` hides the fact that the local is exactly the saved `normalWingI`. The surrounding work points the same way: the weapon panel already uses `normalWingI` for the equipped wing index, and the related upgrade and pet code is moving away from names like `allPetFire`, `criAttackHurt` and `petFoodBase` toward names that say what they hold. Renaming the local to `normalWingI` brings this panel in line, so the same concept carries the same name wherever the wing buff lookup appears.

The repetition suggests a bigger refactor. The stage lookup `Data.self.normalWings[...]._stages[Data.self.saveNormalWings[...].stageI]` is written out twelve times in this method, and a helper, or a cached `_buffs` and `maxLevel`, would shorten it considerably. I am leaving that for separate work on purpose. A pure rename is easy to review and cannot change any number the player sees. Folding a restructure into it would make the review harder to trust. The cleanup in the neighbouring files is also limited to renames and dropping redundant casts, so this keeps the same scope.

The main risk with a rename in C# is a name clash. Before I pick `normalWingI`, I need to check whether the enclosing class already has a field or property with that name. If it does, the new local would shadow it inside this method. That compiles, but it could confuse later readers or hide a real member. The same check applies to any other local or lambda parameter named `normalWingI` in this method's scope. Those would be compile errors rather than silent bugs, but they are better found now.

Every use of the old name has to change together: the declaration and each indexing expression in all four stat blocks. That includes both the level-above-zero path and the level-zero path, plus the `maxLevel` comparisons. Missing one would fail to compile, so the build itself guards against partial edits. I will search the file for any leftover `nnWingI`. The comments about owned and unowned wings, and the Chinese inline comments, still describe the logic accurately and can stay as they are.

Since behaviour should not move at all, a test should pin down the displayed values rather than the internals. For a role with a wing at stage level zero, at an intermediate level, and at its stage `maxLevel`, the current and next HP, attack, critical and defense shown must match what they were before the rename. That covers the capped case, where next equals current, and the unowned case, where next adds the level-1 bonus. Running those three scenarios with and without a pet equipped would also confirm that the pet contribution added earlier in the method is unaffected.